The meta search tab rebuilds its grid every time its Loaded event fires, and Loaded can fire more than once for a tab. The grid should be set up only the first time. The recent search history should still reload on every Loaded.

Right now the constructor wires Loaded to a lambda that calls InitMetaSearchGrid and then LoadRecentHistory, with no guard. A tab can raise Loaded again, probably when it is reattached to the visual tree after switching away and back. When that happens the grid setup runs a second time on an already configured grid. That may duplicate columns or handlers, or reset state, so it still needs a look. The other search tabs and the manufacturers tab have the same pattern and need the same fix.

I'll add a per-instance boolean field. The lambda sets it and calls InitMetaSearchGrid only when it is false, and it still calls LoadRecentHistory every time. I set the flag before the init call, so a re-entrant Loaded inside it cannot start a second init. Unsubscribing from Loaded is not an option, because it would also stop the history reload. A test should raise Loaded twice and check that the grid is initialized once while the history loads both times.